Every time the character's life stage switches (childhood, youth, middle age, old age), each of the four stage renderers gets a fresh material and the previous ones are never released. Over a long play session these orphaned materials pile up and leak memory. Switching stages should free the materials it replaces, so that repeated transitions don't grow memory use.

Each of the 显示幼年, 显示青年, 显示中年 and 显示老年 methods builds new Material instances from Shader.Find("Sprites/Default") and assigns them to the Renderer on 幼年, 青年, 中年 and 老年. The stage shown keeps its default colour and the others get Color.clear. Assigning to Renderer.material drops the reference to the previous instance but does not destroy it, and Unity won't garbage-collect materials by itself. Every stage change therefore leaks materials. 显示幼年 also runs at startup, so the leak begins right away. I'll add one helper that calls Destroy on the current material of all four renderers, and call it at the top of each 显示 method before the new materials are made. That is simpler than caching four materials and only switching their colours, and it leaves the present assignment logic alone.

Destroy is deferred until the end of the frame. Reading .material just before that may also create an instance if the renderer still uses a shared one, but that instance gets destroyed too. A test should grab the childhood renderer's material after Life starts, then click info_list to advance a year. It should then assert that the old material compares equal to null, meaning it was destroyed. This is probably also worth checking in other windows' Dispose paths, where teardown can fail when unsubscribing a handler that is no longer registered.